The command's whole-number check on armor1_id and armor2_id always passes. A fractional value such as 2.5 is accepted and then silently truncated, when it should be rejected as invalid. The same check needs fixing in the other first_line commands that validate IDs this way.

Right now the check on armor1_id and armor2_id first converts the field through Runtime.toInt and casts it to int, and only then takes the remainder modulo 1. Any int modulo 1 is 0, so hx_0_mod and hx_8_mod are always true once the number-type check (hx_3_is, hx_11_is) has passed. That means the test "is this a whole number" never fails for a double like 3.7. The truncation happens before the remainder is taken, which is the whole problem.

The fix is to read the field with Runtime.toDouble and take the remainder on the double, so any fractional part shows up and the check fails. I can't simply drop the int cast, because toInt would still truncate. Ints and uints still convert exactly and still pass. The same pattern appears in the other commands (amulet_id, armor_id, slot, item_id, network_id), so they all get the same change. A test should pin down that 2.5 is rejected for each ID field and that 2 and 2.0 are still accepted.